The client/supplier list query returns each account's type description but not its type id. Consumers of the list, such as the clients action in the projects controller, need the raw account type id on each row. The list query should return it alongside the existing columns.

Right now ListSql selects these columns from GCF_ANAGRAFICA: ID_CONTO, COD_CONTO, RAGIONE_SOCIALE, COMUNE, COD_PROVINCIA and STATO_CONTO. It also left-joins GCF_TIPI_CONTO to get DESCR_TIPO_CONTO. The join condition already uses g.ID_TIPO_CONTO, yet that column is never projected. So any row mapping or caller that wants the numeric type has nothing to read, and deriving the type from the description text would be fragile. The smallest fix is to add g.ID_TIPO_CONTO to the SELECT list, right after RAGIONE_SOCIALE. It is a nullable-free base-table column, and adding it does not change the join or the row count. I still need to check whether the row type that CliforRepository maps into has a matching property, and whether anything depends on column order or position.

The test should drive ProgettiController.Clienti against a fake database and capture the list statement from the log. It should assert that g.ID_TIPO_CONTO appears in the projection, meaning the text before FROM. Checking the projection matters because the identifier already occurs in the JOIN clause, so a plain contains-check on the whole statement would pass even without the fix.